The `show` command can only read fields and properties along its path. Some state is only reachable through a method. For example, the saved player record on MainCanvasManager is only reachable through ResultPlayerDB(). `show MainCanvasManager.ResultPlayerDB().standortMarker` should call such an argument-less method and keep walking the path from its result, so that a lesson's saved marker can be inspected from the command line.

Show splits the path at the first dot to find the target. Then, for each further member, it looks up a field, walking up the BaseType chain, and then falls back to a property, throwing a CommandError when the value is null. A segment like `ResultPlayerDB()` matches neither a field nor a property, so it fails. The lesson flow's saved state (standortMarker, standortSzene, markerVerlauf) sits behind exactly such a method.

I'll treat a segment that ends in "()" as a call with no arguments. I'll strip the parentheses and check for the method with PlayerLoop.HasMethod before invoking it through PlayerLoop.Call with null arguments, so it probably uses the same reflection as elsewhere. Then I continue the loop with the result. I won't add argument parsing, since nothing needs it. A missing method gets a CommandError naming the type, like a missing member does. A null result still hits the existing null check on the next segment. A test should show that the method path returns the same standortMarker as calling ResultPlayerDB() directly, and that an unknown method name raises the error.